Lap times that come from single-precision telemetry show one millisecond too low in the session detail view. A lap recorded as 61.876 s appears as 1:01.875. Both the best lap and the per-lap list should round to the nearest millisecond, so they match the time the driver actually set.

A float such as 61.876f becomes about 61.87599945… when widened to double and stored in BestLap and LapTime on the SessionRecord. The formatter used by SessionDetailViewModel probably turns seconds into minutes, seconds and milliseconds by truncating, for example by flooring the milliseconds or going through TimeSpan.FromSeconds. That drops the tail to .875. I want to round to the nearest millisecond in the shared lap-time formatting path, not adjust each property separately. Then BestLap and each entry in Laps agree. Cleaning values when they are recorded would miss sessions that are already stored.

Rounding can carry over. A value like 59.9996 has to become 1:00.000, not 0:60.000. So I'll round to whole milliseconds first and only then split into minutes and seconds. Other views that format lap times probably share or copy the same logic and still need a look. The test builds a record with BestLap and a single LapRecord, both set to (double)61.876f, using default AppSettings. It checks that both display strings read "1:01.876".